The profiling-type members are being renamed: Executable becomes Application, and WpfBrowserApp becomes WpfBrowserApplication. The executable-launch settings view model still refers to the old name. It needs to build and read start info under the new name, so that launching and restoring executable profiling sessions keep working.

This view model does two things with the profiling type. When ExecutablePath is set, it builds a ProfileProcessStartInfo tagged ProfilingType.Executable. In InitFromStartInfo it copies ProgramPath and WorkingDirectory back, but only when the incoming type equals Executable. Any other type is ignored and the current values are kept. Now that the member is named Application, both places have to use that name. Otherwise the file will not compile. And if only one side were updated, a saved start info would no longer round-trip into this view model.

I'm doing a straight rename rather than keeping an alias. The browser-app view model is already being switched to WpfBrowserApplication in the same way, so the two stay consistent. The guard for other profiling types stays as it is. I still need to check any serialized or persisted settings that store the type by name. A test should confirm that start info built here, then passed to InitFromStartInfo, restores the same path and working directory.